When a slip fails to print, the printer service stops taking further slips, and when slips arrive on both pipes at once they can interfere with each other's output. A bad slip should simply be skipped, and simultaneous slips should each print intact.

In the pipe callback I end the wait for the connection, wrap the pipe in a StreamReader stored in the shared `streamToPrint` field, call `printReceipt()`, then disconnect and begin waiting again. Both pipe servers share that field and the page being built. If a second slip arrives while one is printing, the second callback overwrites `streamToPrint` partway through, so pages mix or get lost. I will lock around creating the reader and printing so only one slip is processed at a time. The lock is placed around the reader and the print only, so each pipe's disconnect and re-listen still happen outside it.

The printing code's catch block, probably inside `printReceipt`, wraps the error and rethrows it. That exception escapes the callback before `Disconnect` and `BeginWaitForConnection` run, so that pipe never listens again. Logging to the console instead lets the callback finish and re-arm. Tests should check that a malformed transit slip is dropped while the next slip still prints, and that a checkout slip sent during a hold slip also comes out on the Receipt queue.